The rulers record their tick positions in a scale list. That list holds the raw loop index or value, not the canvas value that the tick's label shows, which is that number divided by the zoom factor. At any zoom other than 1, whatever reads these lists works in the wrong units and disagrees with what the user sees on the ruler. This happens in all three unit modes. Also, after releasing a drag that started on a ruler, the state saying a horizontal or vertical guide is being created is never cleared. That state should end with the drag.

Each ruler drawing routine walks a running number and draws a tick when that number hits a multiple of the major step, half of it, a tenth or a twentieth. There are three such routine pairs. The plain one counts `i`, the inch one counts `i + j / 100f` in sub-steps, and the formatted one uses `value`. Every routine labels the major ticks with the number divided by `factor`, so the text is in canvas units. But each branch adds the undivided number to `_hScaleList` or `_vScaleList`. A comment in the plain routine says outright that the index is stored and not the canvas value. So the lists and the labels only agree when `factor` is 1.

These lists are probably what guide placement or snapping reads when the user drags from a ruler. I should confirm that by checking their readers. If so, a guide snapped at 200% lands at twice the canvas coordinate the user was aiming at. The fix is to store the same quantity the label prints: `i / factor`, `(i + j / 100f) / factor` and `value / factor`. I also need to rewrite the comment so it says the canvas value is stored.

There is another option: leave the lists as they are and have each reader divide by the factor. I prefer fixing it where the values are produced. The drawing code already has `factor` at hand and already computes the same expression for the label. Dividing in the readers would spread the conversion across every consumer, and any reader that missed it would bring the mismatch back. I still need to look through the list's readers. Any that already compensate for the factor themselves would divide twice once this is fixed.

Some edge cases need checking. If `i` and `factor` are both integers, `i / factor` truncates. That is the same expression the label uses, so list and label still agree, but fractional positions collapse at some zoom levels. I'll check the declared types and the list's element type. In the inch routine the `j / 100f` term already makes the sum a float, so the division keeps fractions. The comments note that the end-of-range check runs after drawing, so one tick past the edge is drawn and stored. That behaviour stays the same. The one extra entry is simply in canvas units now.

The second problem is in the release handling near the top of the file. There, `CatchRuler` is set false before the outside mouse-event control is dealt with, but `_HCreate` and `_VCreate` keep whatever value the drag set. Those flags probably mean "a horizontal or vertical guide is being created from a ruler." Left set, a later mouse move with no ruler drag could still act as if creation were under way. Clearing both flags alongside `CatchRuler` ends that state when the gesture ends. I'll check that nothing after this point in the handler reads the flags while expecting them to still be true.

For tests, I'd draw the rulers with a factor other than 1, for example 2. Then check that every entry in both scale lists equals the number its tick would display, in each of the three unit modes. I'd also check that at factor 1 the lists hold the same values they held before. For the flags, I'd simulate a ruler drag and its release, then assert that `_HCreate`, `_VCreate` and `CatchRuler` are all false afterwards.